Turning thunder off with ThunderEnabled(false) doesn't actually stop the effect. A flash loop that is already running keeps going, and the scene light can be left stuck at a flashed color or intensity. Disabling should halt the thunder right away and put the light back to how it started.

Today, when alwaysWork is false, ThunderEnabled(false) only sets thunderEnabled to false. The doc comment says outright that it does not stop a coroutine that is already running. So a loop that has started keeps driving directionLight's color and intensity. If the flag is cleared partway through a flash, the light can be left at the flash values. The fix belongs in the disable branch. I call StopAllCoroutines, and if directionLight isn't null I restore startingLightColor and startingLightIntensity. I use StopAllCoroutines instead of tracking a single Coroutine handle because it needs no extra field. This assumes the component doesn't run other coroutines that should survive. That assumption, and how startingLightColor and startingLightIntensity get captured, still need a look.

The null check matters because directionLight may not be assigned. The doc comment needs updating to match the new behavior. A test should enable thunder, disable it partway through a flash, and check that the light is back to its starting color and intensity and no further changes happen. It should also check that alwaysWork=true is still unaffected.